The exception handlers in the WCF service's save operations call the `Error` helper by its short name. That name no longer reliably binds to the service's own `Error` class, so these files fail to build or bind to the wrong type. The handlers need to reach the right helper again. Their behaviour must not change: log the error and return code 106 with a description.

In each catch block, the service logs through `Error.todo`, using `Error.Logeo(ex)` and `Error.StackTrace(ex)`. It then asks `Error.ManageError(this, ex)` for a description. It returns `ModificacionUI_V2` with code 106, using the stack trace when `descrip` is null or empty. Those unqualified `Error` references probably now collide with another `Error` in scope, perhaps from an imported namespace or a member of the partial service class. I still need to confirm which one it is. I'll write `global::Lansazo.WcfService.Error` at every call. The `global::` prefix guards against shadowing that a plain namespace prefix or a using alias could still hit. Renaming the helper would ripple through far more code.

`Messages` stays unqualified, so I need to check that it resolves cleanly. The other service file with the same catch pattern needs the identical fix. A test should force an exception and pin down three things: the return is code 106, a non-empty `ManageError` result is passed through, and an empty one falls back to the stack trace.